When a spectrum is saved, to CSV or to the Excel sheet, the Comment field carries the comment of the previously held spectrum. It should carry the comment currently entered for the measurement being saved, so that exported files describe the right data.

Both the CSV writer and the Excel export fill their header from the `prev` object: Resolution, ElapsedTime and Comment. StartTime, though, already comes from the form-level `StartTime`, not from `prev`. The comment is what the user types for the current measurement, so reading it from `prev.Comment` likely writes a stale or empty value into the file. I will switch both places, the `#Comment,` line and the `SetCell(ws2, 8, "Comment", ...)` call, to the form's own `Comment`, which matches how StartTime is handled.

I leave resolution and ElapsedTime on `prev`, since those probably belong to the acquired data. I still need to check where `prev.Comment` is set. If anything else, such as loading a saved file, depends on it, that path may need to keep using `prev.Comment`, or assign `Comment` on load. A test should edit the comment, save to CSV and Excel, and confirm both files carry the edited text.